When several Money Machine desk tests run one after another against a non-paper broker, one desk leaks state into the next. The first desk's Robot leaves quote subscriptions for its positions in place, and a later desk's Robot then prices its entries from those stale quotes. Each desk teardown should leave the broker's connection and market data clean, so every test starts independently.

The constructor looks up the broker by its internal code in the Robot's `_brokerInterfaces`, connects it, and waits for its account. It holds on to only `_brokerCode`, not the broker itself. At teardown it waits 500 ms so the Robot's order refresh can finish, closes every open form, and drops the "robot" authorization. It never disconnects the broker and never undoes the quote subscription the Robot made for SYMBOL. For a real-data broker, that subscription probably survives inside the `MarketDataClient` singleton, so the next desk sees a price from the previous run. I'll keep the broker in a readonly `_broker` field, set right after `Connect()`.

In teardown I'll disconnect it and call `UnSubscribeTradeQuote` with the broker's `Name()` and SYMBOL. I'll skip both when `_brokerCode` is "PAP", since the paper broker stands in for quotes itself and, as I understand it, has nothing to release. The cleanup has to run after the 500 ms wait so the follow-up timer still finds a live broker. It also has to run before the forms close.

The companion test sets `EntryLimitOffset` to -1 percent so its limit order fills at once against the walking quote. A test should run two desks back to back on the same broker and check that the second desk's entry fills at its own price.